Setting the baud rate or the communication address goes wrong when the text box holds something unusable. A non-numeric baud rate such as "fast", or an address such as "-5", empty text or anything above 65535, makes the click handler throw. Such input should be ignored and nothing written, so the sensor stays connected with its settings unchanged and the form keeps working.

In the baud rate handler I parse baudRate.Text twice with uint.Parse: once to check for 921600, which maps to code 128 because 921600 / 2400 is 384 and is not sent, and once to divide by 2400 for every other rate. In the address handler I use ushort.Parse on comAddress.Text. Both throw on empty or non-numeric text, and ushort.Parse also throws on negatives and anything above 65535. I would rather skip the write than catch exceptions afterwards, so I parse once with TryParse into a local and return before writeParameterUshort when parsing fails. The parsed rate then feeds both the 921600 check and the division, so it is read only once. Returning before the write also skips the later close() call, which is what I want for a value that is never sent.

The wrap-around for addresses 256 and above stays as it is. The host still casts to byte while the full value goes to the sensor, and I reword the comment so it says an address outside 0..65535 is not sent. The test should enter "fast" for the baud rate and "-5" for the address, click each button, and check that the sensor is still connected and its address is still 1. After that, the normal 38400 path should still work.